The loop that splits text into lines still uses names like htmlStringLines and htmlLine, even though it works on plain text lines from textLines. That misleads anyone reading the code. The names should describe what the values are, with behaviour left exactly as it is.

In the Magjector namespace, the loop over LINE_FEED_CODES takes each entry of textLines, splits it on the current feedCode, and collects the pieces. The first code that raises the line count becomes lineFeedCode, so a later CR or LF split does not replace CRLF. The collection is called htmlStringLines and the loop variable htmlLine, but nothing here is HTML-specific. Those names are probably left over from an earlier use and now hide what the loop does.

I am renaming them to splitLines and textLine to match textLines and the intent of the code. This is purely a rename inside the method, with no change to the split options, the comparison, or the assignment back to textLines. There are no outside references to update, since both names are local. Existing tests on line-feed detection, such as CRLF winning over CR and LF, should keep passing as they are. No new test is needed.